When clan settings define some roles but not SOLDIER, asking for any role that is not configured recurses endlessly and crashes. The lookup should always return a usable role, and a regression test should cover a settings set that contains only the HEAD role.

Right now `DataHelperClans.GetRole` returns the configured role when `_roles` has it. Otherwise it logs an error and returns `GetDefaultRole()`, which falls back to SOLDIER. The existing comment already admits the problem: if SOLDIER itself is missing while other roles exist, the lookup keeps going round and never finishes. I could make `GetDefaultRole` check `_roles` before anything else. It is simpler to break the loop where it starts. When the requested role is SOLDIER and it is missing, I return a new `ClanRoleWithConstructor` built from `ClanRoleDefinition.DefaultInstance` and update the comment to match.

For the test, I load a `GlobalClanSettings` whose role list has only HEAD and then ask for OFFICER. The call should return without hanging. The role it gives back should report `ClanMemberRole.NO_ROLE`, which is probably what the default definition's role field holds.